The win/lose screen only has Home and share-record buttons, so after a run ends the player cannot restart the level directly. It should offer a Restart button that goes back through level loading. The "enter world" label's placement should also be anchored to the HUD, with its tween no longer reset at build time.

Right now the winLose panel gets a NewDistance label, a ShareRecord button in gui.ButtonRecord, and a Home NavButton, and nothing else. There is no way to reload from that screen. I want a Restart button built with the same Button helper and localized with "RestartLevel". Its target should be an RCGLoadLevel component added to the winLose object itself, so the same component can also receive LoadLevel and LoadURL messages sent to WinLose. A test should check several things on the WinLose object: LoadURL logs an OpenURL line, LoadLevel with an unknown name logs "couldn't be loaded", and WinLose stays shown after that. Tapping Restart should then land on MainMenu, both as the shown GUI and as Application.loadedLevelName. I probably need to check what RCGLoadLevel targets by default, since the test expects MainMenu.

For the World label, I anchor it with a UIAnchor whose pixelOffset is (0, 800). That matches the tween's end position of (0, 800, 0). I also drop the ResetToOut call, so the label's starting state comes from the anchor and not from an immediate tween reset. I still need to confirm the tween plays correctly from that state.